The actor-animation code that switches characters between their talk and stand animations is cluttered. Each frame reset stores a frameset lookup's start frame in a throwaway local before assigning it to frameIndex, and the name comparison copies the enum string into a temporary first. The null checks also carry redundant parentheses. This noise makes the talk/stand logic harder to read and review. It should be tidied into direct expressions with identical behaviour: the same frames chosen, the same null guards, the same order of reading the frameset name relative to changing the animation.

Today, in three places, the code resets an actor's sprite to the start frame of its current frameset before swapping animations. It reads SpriteActor.animationFrameset into a string and calls GetFrameset on either AnimacionHabla or AnimacionStand. If that result is not null, it calls GetFrameset a second time, stores startFrame in an int named Val, and assigns Val to SpriteActor.frameIndex. Separately, the actor lookup converts IdActor to a string in a local called Str and compares it with nombreActor. None of these locals is used again after the line that consumes it, and the extra parentheses around the GetFrameset calls inside the conditions add nothing.

The need is readability, not a defect. I fold each Val into the frameIndex assignment and inline the IdActor.ToString() comparison. The frameset-name locals (Str, StStr, StrStand) stay, because each is used twice. The GetFrameset call is still made twice per branch, once for the null check and once for startFrame. Caching it would be the other obvious tidy-up, but that changes the shape more than intended. The current double call is harmless as long as GetFrameset has no side effects, which probably holds but I have not confirmed.

The edge cases to keep exact are ordering and guards. In the talk branch, the frameset name is read before the animation is set to AnimacionHabla, and the check still tests AnimacionStand for null before calling GetFrameset. In the stand branch, the animation is assigned to AnimacionStand first and the name is read afterwards. The comment above that code notes this inconsistency, so I leave it alone. The comparison stays a case-sensitive string equality on the enum name. The same kind of inlining of single-use locals is being applied to other scripts touched alongside this one, so this file matches that style.

A test should confirm that calling the talk routine with a matching nombreActor sets frameIndex to the stand frameset's startFrame and then switches to AnimacionHabla. The stand path should do the mirror of that. A null frameset should leave frameIndex unchanged, and a misspelled name should leave the actor untouched.